Content controls whose tag is missing, empty, or not valid JSON currently make tag lookup throw, which can break processing of a whole document. Such controls should simply be treated as having no recognized tag, so they are skipped instead of causing a failure.

Right now the method checks the control's Tag for the "LEAPConditionalField" substring by calling Contains directly, so a null Tag throws there. After that it hands the Tag to JsonConvert.DeserializeObject<object> and reads val.mappingType dynamically, and the existing comment admits that a non-JSON tag throws. Deserializing an empty string probably returns null, so the dynamic member access fails. The method already returns null on an earlier path, so null is the natural way to say "no tag here".

I'll put a null check in front of the Contains call. I'll wrap both the deserialize and the Enum.TryParse in one try/catch that returns null, and keep the parsed flag so the existing switch can stay as it is. A broad catch is reasonable because this code can fail with parse errors, binder errors, and null references alike. Tests should cover a null Tag, an empty Tag, plain text, JSON with no mappingType, and confirm that valid tags still map correctly.